The block that writes a model's data out to the worksheet is hard to follow because its local variables have names that say nothing: `ss`, `ss2`, `Columnss` and `column11`. Anyone reading it has to work out from the arithmetic that one is the length of the series, another is the number of leading rows left blank, and two are the numbering and date ranges. I want these renamed so their purpose is obvious, plus removal of any redundant LINQ noise, with the values written to the sheet unchanged.

Today the block does its work only when `Model_.CleanData` is non-empty and sums to something non-zero. It first computes `ss` as the count of clean data plus the count of forecast points, that is, the full length of the series. It computes `SkolkoRowsNuzno` from the column bounds and `Fper`, and then `ss2` as that row count minus `ss`. So `ss2` is the number of rows at the top of the block that the series does not fill. Every range after the numbering range offsets its start by `ss2`, so the series lines up with the bottom of the block. `Columnss` is the two-column range, columns 1 to 2, that gets filled with a running count from 1 to `SkolkoRowsNuzno`. `column11` is the column-1 range that gets the trailing dates matching the clean data.

The only problem is readability. The names carry no meaning, and `ss` and `ss2` look like siblings even though one is a length and the other an offset. I will rename `ss` to `seriesLength`, `ss2` to `emptyRows`, `Columnss` to `numbersRange` and `column11` to `datesRange`. The name `emptyRows` matches what the offset means in every range start, including the `Forecast.Sum() != 0` branch that writes columns 6 to 9. I also drop `.Select(x => x)` from `Enumerable.Range(1, SkolkoRowsNuzno)`. It is an identity projection, so `ToArray()` on the range yields the same `int[]` and the value handed to `Transpose` does not change.

I considered going further and renaming `SkolkoRowsNuzno`, `Column1`, `Column2` and the rest, or pulling the repeated range construction into a helper. The code suggests it, since nearly every range is built as `listrows + emptyRows` down to `listrows + SkolkoRowsNuzno - 1` in a fixed column. I am holding off. A helper changes the structure, not just the names, and mixes behavioural risk into what should be a pure rename. The numbered `ColumnN` names at least point at the column they write. I keep this change to the names that are actively confusing.

Edge cases need no new handling, because the arithmetic is the same, token for token. If `SkolkoRowsNuzno` were smaller than `seriesLength`, `emptyRows` would be negative and the ranges would start above `listrows`. That was already true with `ss2`. The name `emptyRows` might suggest the value is never negative, so it is worth a quick check of how `LastColumn`, `column` and `Fper` relate to the series size. This change does not alter that behaviour. The transposed arrays and the "Fact" and "Forecast" labels are written exactly as before.

Every use of `ss2` has to become `emptyRows`, or the block will not compile. That covers the start row of columns 3 to 9, the start and end row of the dates range and the "Fact" range, and the start of the "Forecast" range. These variables are local to this method, so no other file should refer to them. I should still search the method for any later use of `ss` or `ss2` beyond the range assignments I rename, and rename it too.

A test should pin down that the sheet output is identical before and after the change. For a model with known `CleanData`, `Forecast`, `Date`, `Trend`, `Model` and border values, and a row count bigger than the series, it should check three things. The numbering runs from 1 to `SkolkoRowsNuzno` in columns 1 and 2, with dates in column 1 overwriting the lower rows. The data starts exactly `SkolkoRowsNuzno - seriesLength` rows below `listrows`. The "Fact" and "Forecast" labels split at `CleanData.Count`.